In network matches, player health is hardcoded as 100 in several places: the default when no health is recorded, the reset on respawn, and the reset at match start. Single-player health probably comes from a shared maximum instead. Networked health should follow that same maximum, so that changing it never leaves the host's damage tracking, snapshots and resets out of step with the rest of the game.

Right now the host keeps per-slot health in _netHp. Three places fall back to or assign a literal 100f: the snapshot writer falls back to 100f for a body with no entry, the damage handler treats a missing entry as 100f before subtracting damage, and the respawn loop sets _netHp[m.Slot] = 100f before sending Msg.Spawn. Match setup in another file seeds every room member with 100f too. If the game's maximum health is anything other than 100, or changes later, networked players start, respawn and get snapshotted with the wrong value. The Msg.Hurt they receive would also disagree with their local health bar.

I'll replace each literal with the existing MaxHealth value. That's better than adding a separate network constant, because one source of truth is the point of the fix. I should grep for other 100f health literals, probably in RespawnPlayer, bot health and the client-side Hurt handling, and check they agree. A test should set up a host match and check that a fresh member's _netHp equals MaxHealth. It should also confirm that a hit on a victim with no entry leaves MaxHealth minus dmg, and that respawn resets the slot to MaxHealth.